DeleteContext in the SSL server has no documentation comment, unlike the native callback just after it. It is also run into that callback with no blank line between them. It should say what it does, including that it ends the connected state, and be visually separated from its neighbour.

DeleteContext calls DeleteSecurityContext through the security function table on m_pClientData->hContext. It sets m_bConnected to false and returns the status code. That second effect matters to anyone reading a caller, and nothing states it. The method below it has an XML summary, but DeleteContext has none and sits flush against that summary. This is purely a readability fix with no behavioural change, so I'm only adding a short summary. It says the method deletes the security context and that the session is no longer connected. I'm also adding a blank line between the two members.

I'm not going to rename the method or move the m_bConnected reset elsewhere. Either would touch callers for no gain. Alongside this, the tests gain an AssertEndedWith helper that folds the repeated wait-and-type-check pair into one call. The assertions themselves are unchanged, so nothing new needs pinning down.